The fitting test that checks circuit fits refuse EIS data that was not measured builds its EIS rows by hand. Other tests, such as a planned one for EIS CSV export, need the same kind of unmeasured EIS data. Copying this setup into each test is hard to maintain, and it currently stores the phase in radians. The tests should share one builder that produces consistent, realistic data.

Today CircuitFitRefusesEisDataThatWasNotMeasured creates an EISData with an ImpedimetricMethod and null extra arguments. It loops over Omega and calls AddRow for each point with zero voltage readings, current readings in a 1000 µA range, the frequency Omega[i]/(2π), and the model impedance's real and imaginary parts. For the phase column it passes z.Phase, which is in radians. It then calls Finish. The data-export test I am about to write needs the same kind of data, so I am moving this into the shared TestData class as MakeEis. It takes an impedance function of frequency and an array of frequencies, and it passes the phase in degrees (Phase * 180/π).

The fitting test then maps Omega to frequencies and passes a function that computes model.Impedance(Known, 2πf). The round trip through 2π can round the value very slightly, but that should not matter here. The data is still built without a measurement, so Assert.False(eis.ValidHash) should hold. The usings that were only needed to build the rows by hand can probably be dropped, but I should check what EISData still needs. The test should keep checking that every FitAlgorithm refuses this data.